The attachment-info method on this backup serialization class is named as if it returns information, but it returns nothing and instead fills in the object's own state. That misleads anyone reading or calling it. It should be named for what it does, with no change in behaviour.

The method takes accdir, chatid, localid, msgtype and extension, returns void, and builds local values such as thumbpath and folder. It probably uses them to fill attachment fields on the instance, like LocalThumb. It is also called from a sibling method in the same class. That method first sets LocalThumb from a cleaned thumbpath, then calls it with this.Extension. A "Get" prefix on a void method that mutates the object makes the call site read as if something is fetched and thrown away. That is the whole problem.

I could make it return a value instead, but that changes the signature and the callers' logic for no real gain. I will just rename it to a setter-style name and update the internal call. Because the method is public, I still need to check the project for other callers and any reflection or serialization that uses the name. The body stays the same. A test should confirm that after the call the attachment fields hold exactly what they held before.